The generated statistic-service client in the hematology client still types its data contracts as types from the LabXpertServices namespace. These include TAT statistic info, work-day history statistics, the daily sample statistic option and result, the instrument type and IVD info. Other service proxies and contracts now share types from the common-types namespace. Because of this mismatch, callers cannot pass or receive the same objects across services without converting them. The statistic client should use the shared types so its signatures match its service contract and the other proxies.

The client wrapper around the statistic dispatch channel forwards each call to base.Channel. Its public signatures still name LabXpertServices.TATStatisticInfo, WorkDayHistoryStatistic, SampleStatisticOption, DailySampleStatisticsDto, InstrumentType and IVDInfo. The contract interface is being moved to Quavito.Hematology.CommonTypes for these types. Once it is, the wrapper no longer compiles: its return types and parameters disagree with what the channel methods take and return. The analyzer-app proxy is getting the same treatment for AnalyzerInfo, RackOrder and TubeOrderData, so this is one part of a wider consolidation onto shared types.

I'm only changing the type names in the signatures. The bodies stay as direct pass-throughs, since adapting between two copies of the same contract would be wasted effort. StatisticType stays under LabXpertServices in GetWorkDayHistoryStatistics, because the interface keeps it there too. I am not moving it in this step. The interface's GetSupportStatisticIvds declaration is cut off, so I still need to check that it now returns CommonTypes.IVDInfo[] as well. TATStatistic and IsDailySampleStatiticCompleted take and return only primitives, so they stay as they are.

Beyond this file, any callers that hold LabXpertServices versions of these types need updating. Any leftover duplicate generated classes for them probably have to go, or references will become ambiguous. The serialized data contract names and namespaces of the CommonTypes classes must match what the service sends, or deserialization will quietly yield empty objects. A test should call EndDailySampleStatitic and GetWorkDayHistoryStatistics against a stub service and check that the fields come back populated. It should also confirm that a SampleStatisticOption sent from the client arrives intact.